When the player stands so that the bearing from the NPC_6 gun tower crosses north, the tower turns to face the player but never opens fire. When an NPC drops its coins, they do not fan out evenly around it in eight directions. They land in an uneven scatter instead. Both need fixing so that turrets shoot consistently and coin drops look right.

For NPC_6, the code rotates GunTower towards the player and then computes eulerAnglesY. This is the tower's Euler y minus the Euler y of the look rotation towards the player. It sets fireing only when the absolute value is below 5. Euler y lies in 0..360, so headings of 359 and 1 give a difference of about 358, and the check fails even though the tower is aimed. I am also accepting an absolute difference above 355, which is the same 5-degree window seen from the other side. This mirrors the PlayerControl turret check, which now accepts an absolute difference above 300 alongside below 60. Mathf.DeltaAngle would be cleaner, but keeping the same form as the player code keeps the two consistent.

The coin loop passes dir*45 straight to Mathf.Cos and Mathf.Sin. Those functions take radians, so the eight points end up scattered rather than 45 degrees apart. Multiplying by Mathf.Deg2Rad places them 45 degrees apart on a circle of radius 2. A test should put a tower at heading about 358 with the player just past north and check that it fires. Another should check that the eight coin positions are evenly spaced.